The receipts page misbehaves in three ways. The "Select Bank" placeholder appears at the bottom of the bank list, so a real bank is preselected. Revenue head names containing characters like & or < garble the generated table. Saving a receipt fails for any logged-in user whose id is too large for a 16-bit number. The placeholder should come first, names should display literally, and saving should work for every user.

In the page load, drpBank is data-bound from sdal.GetBanks() and the "Select Bank" item (value -1) is then appended with Items.Add. That puts it after every bank, so the first bank is the default selection and a user can save against it by accident. Inserting the item at index 0 after DataBind makes the placeholder the default. Client validation that checks for -1 should keep working, though I'll give it a quick look. The revenue heads table is built as a raw HTML string, with RevenueName concatenated straight into a td. A name containing &, < or a quote corrupts the markup. Wrapping it in HttpUtility.HtmlEncode makes it render as typed.

In saveAccReceipt, empId comes from Convert.ToInt16(Session["UserId"]). This throws an OverflowException once an id exceeds the Int16 range, even though the target is already an int. Convert.ToInt32 matches the variable. The same Int16 conversion and unencoded output appear on the expenditure, cash deposit, cheque deposit, transfer and exam fee pages, so I'm fixing those together. A test should cover three things: the placeholder is item 0 after binding, a revenue name with & or < renders literally, and a user id above 32767 saves successfully.